The project-registration forms hold project and subcontract records under the types ProjectRecord and ProjectSubcontractRegistration. These need to use SW_SX_JAQYXMDJ and SW_SX_JAQYXMFBDJ instead. Data is passed between the detail, selection, init and register forms, so all of them must agree on one record type. Field contents and form behaviour should stay exactly as they are.

Right now this detail form keeps public lists typed as ProjectRecord (lst_jaqyxmdj) and ProjectSubcontractRegistration (lst_jafbxmxx). Inside the load method it also builds a local ProjectRecord model with bxh "0" and nsrsbh read from cell [2,1] of fpSpread1. The sibling forms all use ProjectRecord, and one of them also uses ProjectSubcontractRegistration. Those are ProjectInfoInitForm, ProjectRegisterForm, and the form whose Data_Transfer fills ProjectRecords and ProjectSubcontractRecords. Records move between these forms through public fields, so a switch in only one of them would fail to compile wherever the lists are assigned across forms.

I'm retyping the declarations and the object initialisers in every form in the same pass, and I'm not adding a conversion layer between the old and new types. A conversion layer would mean copying every field and keeping that mapping in sync. The initialisers set bxh, nsrsbh and other fields by name, so SW_SX_JAQYXMDJ probably has to expose the same property names. I need to check that before relying on it, along with the subcontract fields such as fbnsrsbh and fbdwmc. PaymentProjectDetail and PaymentProjectRecord stay as they are. A build should confirm that every place that hands lists from one form to another still type-checks. A test should also pin down that a selected record keeps its xmdm and bxh values when it is passed from the selection form into this detail form.